The proposal service tests never check that listing the proposals of a project also brings back each proposal's customer company. Callers depend on that company data being filled in, for example to show the customer's name next to the proposal. A regression in that lookup would go unnoticed. I want a test that saves a proposal under a project with a company linked to it. The test should then confirm the project's listing returns exactly that proposal with the company's name populated.

The existing tests in ProposalServiceTests cover saving proposals and their user role assignments. They do not exercise `GetProposals(projectId)` with a linked customer, so the join to the company behind `Company1` is unguarded. I'll log in with `ProjectServiceTests.LogIn` using the project-create action, as the neighbouring tests do. I'll create a company "Acme" through `ICompaniesAndPersonsService.SaveCompany` with `SaveDataMode.InsertNew`, then save a proposal "A-1" with the existing `SaveProposal` helper.

The helper probably doesn't accept a customer. Rather than widening it for one test, I'll link the company with a direct UPDATE of `STAMM_FIRMA_ID1` on `KONFIG_BELEG`. The test database is fresh and holds a single proposal, so the unfiltered update is fine. The new imports are for the company DTOs, `SaveDataMode` and the service interface.

The assertions pin down two things. The project yields exactly one proposal, with ProposalID "A-1". Its `Company1.Name1` reads "Acme", which shows the company was actually resolved rather than left empty or reduced to an id.